Storage checks across the game compare the storage state against a mix of names that don't agree: Ready, Loaded, Connected, Working, Success and others. The project doesn't hold together, and saving and loading can't be trusted. Every save and load path should test for one "storage ready" state, and otherwise behave as it does now.

In this file, the save path compares StorageComponent.GetStorageState() against StorageComponent.StorageState.Ready. Other files compare the same call against StorageState.Loaded, StorageState.Connected, StorageState.ConnectedWithAuthorization, StorageComponent.StorageState.Working, StorageDeviceState.Success and StorageDeviceState.Connected. One return type can't satisfy all of these, so the checks have drifted apart. I'll compare against a single value, StorageDeviceState.IsReady, everywhere. I could add alias members to the enum so the old names still compile, but several names for one state would hide what "ready" means. The enum definition and the return type of GetStorageState still need a look to confirm they match.

The surrounding behaviour stays as it is. When storage isn't ready, this save writes nothing and raises no error. The menu check that used "!= Working" now clears StorageDeviceAvailable whenever storage isn't ready.

Separately, the fade overlay's alpha goes through a byte cast and then an int cast. All four Color arguments are then ints, which should resolve to the integer-component constructor without changing the value. A test should pin down two things: a save with no ready device writes no file and throws nothing, and a ready device saves normally.